The level tests build the StartUp scene through their own copy of the scene-loading steps. As a result they miss project settings that the real load applies, such as raycasts not starting inside colliders. Enemy construction is also private to the enemy tests, so other level tests cannot place an enemy. I want level tests to load the scene the same way the game does and to share one way of making enemies.

Right now `Level` hand-rolls the load. It sets the build scenes from `StartUp.Scenes()`, registers "StartUp" with a lambda that builds the core and the level, and loads the first scene. `Rig.Core` repeats the same three steps. `StartUp.Load` is gaining an optional build action and will set `Physics2D.queriesStartInColliders = false`, so these copies would silently skip that setting. That matters for ground checks against a thin ceiling and for bullets travelling to enemies. The fix is to pass the custom build to `StartUp.Load` rather than adding the setting to each copy. That keeps one source of truth for the load.

The `Enemy` helper in `EnemyTests` goes up into `LevelRig` as a protected static method. It places the object on the Enemy layer, gives it an AudioSource, adds a BoxCollider2D unless told not to, sets health, and activates it. This lets `PlayerJobTests` place a one-health enemy and check that a bullet kills it. Tests should pin down three things: a bullet kills an enemy several units away, the gravity-flip jump lands the player on the ceiling near y 6, and the next jump brings him back near y 0.